When the dispatcher setting DefaultMileageToCustomersDistance is on, the billable mileage on a service labor line should be the customer's own recorded distance, not the odometer difference. Today nothing covers this. We need a regression test confirming that the odometer mileage is still reported, that billable mileage is zero until travel time exists, and that it becomes the customer's miles once there is travel.

CoSCQReportLabor.CalcMileage takes a customer ID, a start and end odometer reading, two ref outputs for mileage and billable mileage, and two boolean flags. I read the last flag as whether travel time is present; that is inferred from how the test uses it, and I still need to confirm it against the method. With the registry value DefaultMileageToCustomersDistance set to 1, the method should take billable mileage from the customer's Miles field. Plain mileage stays the odometer difference. The behaviour is registry-driven, so it is easy to break without anyone noticing. I want a test in the existing suite that pins it down rather than a change to the calculation itself.

The test creates a customer with Miles of 25 and turns the setting on. Because the client registry caches values, it clears that cache after setting the flag. It then calls CalcMileage with readings 100 and 140. Without travel time I expect (40, 0). With travel time I expect (40, 25), which shows billable comes from the customer and not from the 40-mile difference. The flag must be reset to 0 and the cache cleared again in a finally block, so other tests that share the registry are not affected.